Two things go wrong in tree building today. When a child is added with a scattered or descending instance map, its explicit instance indices are lost, so a child added as "v" with instance "3" cannot be found as "v[3]". Also, a tree built from XML with a container passed in ignores that container: the string overload never passes it on, and the resulting tree is not attached to it. Both should work as the caller asks.

In the AddChild path where map2Parent has more than one range or is not ascending, the code hands off to the four-argument AddChild and returns. The `instances` argument is never used on that branch. Only the contiguous branch goes through the simpler overload. So the child's root shell keeps default instance numbering, and a path like "top.v[3]" does not resolve. I'll set the instances on the child's rootShell right after that call, cast through Vertex to ShellWithEverything. When the caller passes null I'll fall back to IndexListConsts.SINGLE_0. A test should add "v" with instances "3" and a scattered map "7,5", then check that SelectSingleNode("v[3]") gives the path "top.v[3]".

For XML, the string overload calls the reader overload without the container. The container overload builds the tree through TreeXmlParser and never uses the container. I'll pass the container along from the string overload. In the container overload I'll keep the tree in a local, set tree.Container, and return it. I still need to check what the reader-only overload passes as the container, probably null, and whether setting Container to null is harmless.